The save and load methods in BikeDetailsManager (StoreDefaultBikeDetails, FetchData, OverRideTheJson) stash every intermediate JSON string in a throwaway local with confusing names like JsonDataOne and jsonDataTwo. I want these methods tidied so they read plainly, with no change in what gets written to or read from disk.

Right now StoreDefaultBikeDetails puts jsonfile.ToString() into a local and then writes it to filepath. FetchData reads the file into a local and then parses it into loadedData with JsonUtility.FromJson<BikeDetails>. OverRideTheJson does the same with two locals: it overwrites loadedData from jsonfile's text, serializes it, and writes the result back. Each local is used exactly once. The names carry no meaning, and the capitalisation differs between JsonDataOne and jsonDataOne, so the code looks more involved than it is. I'll pass the expressions straight into the calls.

That keeps the order of operations and the arguments the same, so behaviour should not change. A missing file still throws from File.ReadAllText, and jsonfile still has to be non-null. No other files change alongside this one, and nothing here alters the public FilePath getter. A round-trip test can pin this down: store the default details, fetch them, override, then re-read the file and compare it against the earlier output.